The generated level allows gaps too small to matter, so a run that never jumps may never fall, and a gap can appear right at the start. I want a gap-free opening stretch, and every later gap should be wide enough that a player must jump it.

In the scene setup, PlatformController takes the three prefabs from GameData.Platforms(), 24, 36 and 48 wide, and its gap is set to Range(0, 8). A zero or one-unit gap is just a seam, so falling is rare and hard to test. Because the opening draws from the same pool, a real gap can also come up before the player has settled in. I'll stop setting gap here and rely on the controller's default, which I expect puts every gap at 3 or more. I still need to check that default in PlatformController. For the opening, I'll put a long "Start" piece (168 wide) first in the prefab list, followed by the three regular pieces. Widening the pre-platform would be the other route, but it is hidden, so I'd rather not depend on how it behaves.

That means Piece has to become a prefab builder that takes a name and a width. It registers its own spot holder under that name, and its enemy spots spread every 24 units so a long piece isn't left empty. I'm also assuming the first prefab is used for the first spawn, which I need to confirm in the controller. A test should run with no input and show that the character dies from a fall within a bounded number of frames, below limit.min - 10, while Lives is still above zero. Without a fairy, the run should go on to results. With one, the continue popup should show while the game is paused, and accepting it should leave the character running and grounded, with the fairy spent.